The local-variable names in the player profile load and save code get in the way of reading it. Several of them say nothing about what they hold. The proxy address array carries an "m" prefix as if it were a member field. The per-user prefix that scopes the signup IP and port keys is called `path`, though it is not a path. A saved account string is just `str`. The same kind of vague naming shows up when a user ID entry is built in the settings class. I want these renamed to describe what they hold, with stored keys and behaviour left exactly as they are, so existing saved preferences keep loading.

The profile code writes a fixed set of five proxy addresses into PlayerPrefs under "Proxy.IP1" through "Proxy.IP5". It also reloads the remembered account list from indexed `KEY_USERID_LIST` keys. It builds a prefix so that a non-default user's signup IP and port are stored under keys such as "1234_SignupIP". The default user gets an empty prefix. `KEY_UserID` and `KEY_UserToken` always use unprefixed keys. All of this works. The only problem is that the names hide what the logic does.

`mProxyIP` is a local array, yet the "m" prefix reads like a member field, and the singular "IP" hides that it holds five entries. I'll call it `proxyIPs`. In both the load and save methods the string `path` is really a key prefix, and the nearby comment already describes it that way. Naming it `keyPrefix` makes "keyPrefix + KEY_SignupIP" read as a key. In the load loop, `str` holds the account string that goes to `AddUserID`, so `account` fits. That matches the `.account` field the save loop writes back.

I'm only renaming and not restructuring. The prefix selection is duplicated across load and save, and pulling it into a helper is tempting. That would change the shape of the code, though, and this task is about readability of names. It can be a separate step. I also won't touch the indexing loops, the `HasKey` guards, or the order of `PlayerPrefs` calls. The comment about the single flush at the end of save has to stay accurate, and it does, because nothing moves.

The risk in a rename like this is changing a string that ends up in a stored key. None of the renamed identifiers appear inside a key literal. The literals "Proxy.IP" and "_" and the `KEY_*` constants stay as they are. The default-user branch still yields `string.Empty`, and other users still get `userID + "_"`. Existing installs therefore read and write the same keys. In the settings class, the `UserIDItem` built when an account is added is named `r`. I'll rename it `newItem` for the same reason, keeping its time, account, `Add` and `Sort` steps intact.

There is nothing new to test in behaviour, but a round-trip test is still worth having. It should save settings for the default user and for a user such as 1234. Then it checks that the signup keys are unprefixed for the first and "1234_" prefixed for the second, that the user ID and token keys are unprefixed in both cases, and that the five proxy keys hold the expected constants. Loading back should restore the same signup IP, port and account list. That pins the stored layout so a later refactor of the prefix logic can't quietly move keys.